With auto-report turned on, the loading dialog's simulated progress starts as soon as the dialog is constructed, before the caller has set the maximum with SetMaxnum. The simulated progress should begin only when the work begins, and stay within the maximum the caller set.

Right now the constructor does two things when isAutoReport is true. It creates _cancellationTokenSource, and it immediately launches AutoReportProcess with Task.Run. The loop bounds itself by the maximum, but the normal calling order is constructor, then SetMaxnum, then DoWork. So the loop is already running before the maximum exists and reads an unset value.

I will keep creating the token source in the constructor, because every other path treats a non-null source as meaning auto-report is on. I will move only the Task.Run into DoWork, right after RunWorkerAsync, and guard it with that null check. I considered starting the loop in SetMaxnum, but a caller may skip that call or make it more than once. DoWork is where the work actually begins.

Some things still need a look. Calling DoWork twice would now start a second loop. If the source is cancelled before DoWork, Task.Run will not start the loop at all. A test should construct the dialog with auto-report on, set a maximum, call DoWork, and check that reported progress never goes past that maximum. A second test should check that no loop runs when auto-report is off.